Signatures produced for extension methods lack the `this` modifier on their first parameter, so they look like ordinary static methods. They should show `this` on the receiver parameter, the way C# source declares them, so readers can tell extension methods apart and the signature matches what they would write.

The symbol display format configured in this namespace (Telerik.JustCode.LanguageFrontend.Dotnet.Pereader) sets parameterOptions to include the type, the name, params/ref/out and default values. It does not include the extension `this` marker. Roslyn only prints `this` before the first parameter of an extension method when SymbolDisplayParameterOptions.IncludeExtensionThis is set. That is why extension methods currently display as plain static methods.

The fix is to add that flag to the existing parameterOptions mask. The alternative would be to detect IsExtensionMethod and patch the string afterward, which is fragile and duplicates what Roslyn already does. The flag has no effect on non-extension methods, so other signatures should not change. A reduced extension method, one called on an instance, probably displays without the receiver parameter, so that case is worth checking. No other files change along with this one, and any expected signature strings elsewhere probably need updating. A test should check that a static extension method renders with `this` before its first parameter, and that an ordinary static method with the same parameters renders unchanged.